The distance-based sound call is confusing to use. The 24-unit audible cutoff is passed as `minDistance` in this projectile, as `high` in some files and as `volumeScale` in others. A "minimum distance" that is really the furthest distance from the listener invites misuse, and a plain `pitch` argument hides that it replaces the clip's default pitch. Sound parameters should have names that say what they do, and every caller, including this lightning projectile, should use them the same way.

This projectile plays three sounds through `SoundManager.PlayAudioWithDistance`. The looping `BallLightningLoop` runs on a random 0.25–0.5 s stopwatch with a randomized pitch. `ThunderClap` and `BoltClaymore` play on the strike, and another `ThunderClap` plays when a follow-up strike is triggered. Each call passes 24 as `minDistance`, but the value is meant as the range beyond which the sound is not heard. The shared signature is being renamed so the distance argument is `maxDistFromListener` and the pitch argument is `overridePitch`. These are named arguments, so this file stops compiling until its calls use the new names. I am not switching to positional arguments: the calls skip over other optional parameters, and named arguments keep the meaning readable.

The change here is only a rename, so the values stay as they are: 24 for distance and `SoundManager.StandardPitchRange` for the loop's pitch. The thunder and claymore calls still pass no pitch. The other callers need the same update: the ones using `minDistance`, `high` and `volumeScale` for the 24 cutoff, the ones passing only `pitch`, one that passes `volumeMin` (probably now `overrideVol`), and two that pass `soundPosition` (now `soundOrigin`). I still need to check that the renamed parameters in the manager keep the same meaning, especially where `volumeScale` was used, since 24 there may have been read as a volume rather than a distance. To test it, the project should compile, and a strike 24 or more units from the listener should be silent while a closer one should be heard.